In the hex entry box, an empty field rejects every keystroke, so nothing can be typed from scratch. Once the text stops being valid hex, Backspace and Delete are rejected too, leaving the user stuck. Users need to start from empty and correct bad input.

The key handler sets e.Handled whenever int.TryParse with NumberStyles.HexNumber fails on t.Text, the text before the key is applied. An empty string never parses, so an empty box blocks every key and the first character can never be entered. When the text is already unparseable, the same rule also blocks Back and Delete, the keys the user needs to repair it. That covers a stray non-hex character and probably also a value too long to fit in an int.

I am keeping the existing parse check and putting two guards in front of it. Blocking happens only when the text is non-empty and the key is neither Key.Back nor Key.Delete. This leaves normal validation alone and only lifts it where it traps the user. I am rewriting the comment to describe these exceptions. A test should check three things: an empty box accepts a key, invalid text still lets Back and Delete through, and invalid text still blocks other keys.